The order-list filter misbehaves when only one of its two criteria groups is filled in. Rows of the type the user is filtering seem to slip through unfiltered, while the other invoice type gets dropped. Filtering on one group should narrow only that group and keep every row of the other type.

This method builds a WHERE fragment from two condition strings, s1 and s2. When only s1 has content, it produces "(s1 OR TypeFaktor = 3) AND". When only s2 has content, it produces "(TypeFaktor = 4 OR s2) AND". The OR branch exists so the query still keeps the rows of the type that has no criteria. My reading is that s1 probably holds conditions on type-3 invoices and s2 on type-4 ones, though I need to confirm this where s1 and s2 are built. If that holds, the literals are swapped. With only s1 set, every type-3 row passes whatever s1 says, and type-4 rows are lost. The s2-only case fails the same way in mirror.

The fix is to swap the two numbers, so the s1-only case passes all type-4 rows and the s2-only case passes all type-3 rows. The branch structure and the trailing "AND" stay as they are, and I leave the other branches alone. A test should filter with only s1 and check that type-3 rows are narrowed while every type-4 row comes back, then repeat with only s2.